Both message stream decoders hand every valid UBX frame to the NAV-PVT struct mapper, not only NAV-PVT frames. When a frame is shorter than that struct, such as a short ACK, the mapper reads beyond the frame's own bytes. Mapping a short frame should keep its bytes and read zeros everywhere past them, so parsing any frame is well defined. A unit test should guard this behaviour.

Today Helper<T>.ByteArrayToObject pins the incoming array with GCHandle and marshals a T out of it. It does not compare the array length with Marshal.SizeOf(typeof(T)). Both decoders build an NX_MSG_UBX_NAV_PVT from every valid frame, and each has a comment noting that short frames get marshalled past their own bytes. An ACK of ten bytes therefore leads to a read of far more memory than it owns. One option is to check the message class and ID in both decoders and only map real NAV-PVT frames. That would need two call-site edits and would still leave the helper unsafe for any other caller. I would rather fix the helper itself: if b is shorter than the struct size, Array.Resize it up to that size. The extra bytes come out as zeros, so a short frame maps as if zero-padded. Because b is a local parameter, resizing it leaves the caller's array alone. Once the helper handles this, the warning comments in both decoders are stale and should go. The doc comment on ByteArrayToObject should state the padding rule.

The test should take a real ACK frame (B5 62 05 01 …) and map it to NX_MSG_STRUCT_UBX_NAV_PVT. It should then turn the result back with ObjectToByteArray and check two things: the leading bytes equal the frame, and every byte after that is zero. That needs System.Linq for Take and Skip.